The proxy port that users set never comes back when the program starts. Proxy host, username and password load fine, but the port always shows as empty. The saved port should load like the other proxy settings, so proxy connections work after a restart.

When the main form loads, it reads the proxy settings from HKEY_CURRENT_USER\Software\eXtremeMovieManager. UseProxy, Proxy, Username and Password are each read under their own names. ProxyPort, though, is read from a value named "Port". The field is called ProxyPort, and the code that writes settings probably stores it under that name too. If so, the read finds no "Port" value and falls back to "". I still need to look for any writer of "Port" before I settle this.

I could rename the value on the writing side instead. But reading under "ProxyPort" matches the pattern every other setting follows. It also keeps any values users have already saved. The empty-string default stays for when nothing is stored. A test should check three things. With no value stored, Config.ProxyPort is "". After "ProxyPort" is set to something like "8080" and the form starts again, Config.ProxyPort is that value. After restoring defaults, it is empty again.